Some local names in the leave service are misleading, and that makes the code easy to misread. When building the leave request details, the half-day status shown beside the from-date is held in a variable named as if it were the first-half status, and the to-date one as if it were the second-half, which hides what each value really is. The clubbing check's result and message have vague names. Two methods reuse the leave module variable name used elsewhere. I want names that say what each value holds, with no change to behaviour or to any output text.

The leave service has four places where the names do not match what the values mean. The validation path calls objLeaveModules.CheckClubbing and gets back a bool called cmpInvs and an out string called chkMessage. When the bool is true, it builds ErrorMsg as SystemLeaveName plus " can not be clubbed with " plus that string. So the bool really means "clubbing with a non-clubbable leave exists", and the string is the list of leave names it cannot be clubbed with. The current names explain neither.

The more serious case is in the request-details builder. GetLvHfStatus is called with two out arguments named fhStatus and shStatus. The first goes into From_Date and the second into To_Date. A leave that starts partway through a day starts in its second half, and one that ends partway through a day ends in its first half. So the value next to the from-date is probably the second-half status and the value next to the to-date the first-half status. With the current names, someone reading fhStatus beside From_Date could decide the outputs are crossed and "fix" them by swapping. That would break the displayed dates. I want the names to follow what the values are: the first out argument is the second-half status and the second is the first-half status. I keep the argument order and the way each one is used exactly as it is now. Only the labels change. I could instead swap the arguments and the uses, but that risks getting the order of GetLvHfStatus's parameters wrong, and I would need to check its signature. Renaming keeps the data flow the same.

In the approval method and the cancellation method, a new Welleto.LeaveModule.LeaveModule is made locally and also named objLeaveModules, the same name the validation code uses for its module instance. If that other one is a field or shared variable, the local one hides it. Even if not, the repeated name makes the methods look tied together when they are not. I will give these locals a shorter, different name, objLeave, and update the Approve_Leave and Cancel_Leave calls on them.

I am not changing the method calls, arguments, conditions or strings. The clubbing error text stays "can not be clubbed with" followed by the names. The date strings keep the " (" … ")" format. Approve_Leave and Cancel_Leave get the same clientReq fields in the same order. Each rename is confined to one method, so nothing outside needs editing. I still need to check that no other line in those method bodies refers to the old names, or it will fail to compile.

A test should confirm that behaviour is unchanged. For a leave with half-day statuses, From_Date should still carry the first value GetLvHfStatus returns and To_Date the second. A clubbing conflict should still produce the same error text with the leave names appended. Approval and cancellation should still pass the same values, and the cancel status should still come from whether the message contains "successfully".